The packaging code checks whether a file sits under a root directory through an extension method called on the path string. That check should come from the shared path utilities instead, so every packaging call site uses one implementation and filtering behaves exactly as it does today.

Right now, when collecting project files, this code asks every plugin in fileSysteevdaRenRegistry for its project files. It drops any file that lies under one of the protected module directories, using f.IsInRootPath(p) inside an All. With no protected modules, All is true and every file is kept. The protected module export item builder does the reverse with Any: it keeps only dependency candidates under the module's directories. Both depend on the same string extension. I want them to call PathUtil.IsInRootPath instead, so the check has a single home and the extension can probably be retired.

The main risk is argument order. The file must come first and the root second, as the extension read, or the filter inverts without any error. Other callers of the extension still need a look before it goes. Tests should cover three cases. A file inside a protected module directory is excluded. A file outside it is kept. An empty protected list keeps every file, and the module builder keeps only files under its directories.